In FakeScroll, the private helper GetInputNameFromPoints is misnamed. It returns an InputUtils.eInput value, not an input name, and its result is then passed to InputUtils.GetInputName. Rename it so that what it returns is clear to readers. Behaviour must not change.

Right now, when a drag ends with more than one point and the distance from the first point to the last is greater than MinimumLineLenght, FakeScroll calls GetInputNameFromPoints. That helper chooses InputPositive or InputNegative based on the sign of the y or x delta, depending on IsInYAxis. The result goes into InputUtils.GetInputName, which produces the actual name. Having a "Name" helper feed a "GetInputName" call suggests the value is converted twice, and that misleads readers. I'll rename the helper to GetInputFromPoints, which matches its eInput return type.

This is part of a wider naming cleanup that is fixing misleading local names in other files. The method is private, so its one call site in this class is the only thing that needs updating. The direction logic and the distance threshold stay exactly as they are. No new test is needed beyond confirming that it compiles and that swipe input still triggers as before.